When a player drops a weapon in multiplayer, the weapon reappears where it fell, but picking it back up does not give the player that same weapon id. The picked-up weapon should be the one that was dropped, so clients keep referring to the same object after it changes hands.

The test in MultiplayerWeaponTests already checks that OnPlayerRequestingWeaponDrop places the weapon at the reported position with its ConstantForce disabled, and that a throw gets new ids. What it does not check is whether a later RequestWeaponPickUp hands the fighter the same weapon. In the level editor's get-or-create path for objects, an object created for a new id through CreateObject never has its id written into the WeaponPickUp component on the Weapon's weaponDrop. So the pickup probably reports a default or stale id rather than 5, and the fighter's weaponId comes out wrong. I'll set the pickup's id to the object id at the point where the object is created and stored in mObjects, inside the branch for a new object. That way every weapon object that lookup creates carries a matching id, and I don't have to patch each caller.

This assumes that every object made there has a Weapon with a weaponDrop that carries a WeaponPickUp. That is worth confirming for non-weapon objects. In the test I'll grab fighter 1's Fighting component up front, and after the drop and throw I'll call RequestWeaponPickUp(0, 1), then assert that fighter.weaponId equals 5.